The drag-scroll extension keeps its own private recursive search for a ScrollViewer, even though the project already has a shared visual-tree helper for this. A door collection also carries an unused ReplaceItem method. Both should go, so there is less duplicate and dead code to maintain.

Today ScrollOnDragging calls a private FindScrollViewer. That method returns the element itself if it is a ScrollViewer. Otherwise it walks the visual children depth-first through VisualTreeHelper and returns the first match, or null. The project already has WpfControls.MBDataGrid.Helpers.FindVisualChildren, so I want to use that instead. I will pair it with FirstOrDefault from System.Linq, and System.Windows.Media is no longer needed here. I don't know whether FindVisualChildren yields the root element itself, so I keep an explicit check for "element as ScrollViewer" first. That preserves the case where the element is the ScrollViewer. I still need to confirm the helper traverses in the same depth-first order. If it doesn't, nested ScrollViewers could make a different one win, and a test should pin that down.

The null return path and the LineUp/LineDown logic stay as they are. In the door collection, ReplaceItem appears to have no callers. Before I delete it, I should search the whole solution to be sure. Removing it leaves System.Linq unused in that file, so that import goes too.